The recruitment data-scope dialog still uses the old Vietnamese-named members of DataGetType (TOI, PHONG_BAN, TAT_CA). Now that the enum's members are renamed across the project, the form has to use the new names so it builds and keeps returning the right scope for each radio choice.

Today the constructor sets rdo_Cua_Toi.Checked when (int)DataGetType.TOI equals 1. The OK handler maps the radios to a scope: rdo_Cua_Toi to TOI, rdo_Phong_Ban to PHONG_BAN and rdo_Tat_Ca to TAT_CA. Those members are being renamed to MainDataOnly, DetailDataOnly and All, and other forms in the same effort move to the newer helper names as well, such as Functions.EqualString and GridManager.ResolveIntWithDefault. So this file has to follow. I keep the mapping in the same order: "Mine" becomes MainDataOnly, department becomes DetailDataOnly and all becomes All. I am assuming the renamed members keep their underlying values.

That assumption matters most for the constructor. Its default check compares the enum's integer value to 1, so if MainDataOnly's value differs from the old TOI, "Mine" would stop being selected at start-up. I still need to check the enum definition for that. The comment above that check still refers to DataGetType.TOI, so it should be updated to the new name. The check itself stays a value comparison on purpose. A test should confirm that each radio yields its expected TypeData and that the initial selection of "Mine" is unchanged.